The hit-handling and grenade-spawning code in WeaponsManager has accumulated noise that makes it harder to read than it needs to be. It contains explicit float casts on values that convert to float on their own, and a throwaway temporary boolean that only gets copied into the real hostage flag. I'd like these spots tidied so the intent reads directly: head-shot damage parsing, critical knock-back clamping, hostage and training-mode handling, and grenade bomb damage. Gameplay behaviour must stay exactly the same, and the comments explaining these rules should still hold.

Several statements in the hit path spell out conversions the compiler already does. When a range-target collider part is hit, the number parsed from the collider name into tmp_int is stored as (float)tmp_int in head_damage_rate. The critical knock-back clamp passes (float)WeaponsManager.CriticalMin and (float)WeaponsManager.CriticalMax. The grenade branch calls SetbombDamage((float)damage). The hostage check computes tmp_isHostage, overrides it with ConstInstance.getIsTrainigMiniGameMode() when it is false, then copies it into isHostage. None of this changes a result. It only adds steps for the reader.

My plan is to drop the casts and fold the temporary into isHostage, assigning the layer comparison first and then applying the training-mode override on the same variable. I'm keeping the short if-assignment rather than merging it into one boolean expression, so the comment about training mode still sits next to the line it explains. The one risk is overload resolution. hit_fly_pow is assigned the clamp result, so it is probably a float. If CriticalMin and CriticalMax are integral, the implicit conversion still selects the float Mathf.Clamp overload and not the int one. For SetbombDamage I still need to check that it has no int or double overload that an uncast damage would bind to instead. The int-to-float assignment for head_damage_rate performs the same conversion as the old cast.

No other code should need to change. A regression test should pin the existing behaviour. A parsed head-shot rate should land unchanged in head_damage_rate. The doubling plus clamp should follow the documented examples, where 300 becomes 600 and is raised to 1000, and 2000 becomes 4000 and is lowered to 3000. A Hostage-layer hit, or any hit in training mini-game mode, should call applyDamage with the second flag false and should not increment retObj[2]. Grenade clones should receive the same bomb damage value as before.